Recruits from the machine are named from the wrong table. Militia units (the M_ ids) get no unit pack, except the swordsman, because the gender table skips them. So their names don't follow their class's gender: the archer should be male and the mage female. Each militia unit should take its class's gender.

UnitPacks walks every EUnitID. It adds a pack only when CharactorUI.Find_Gender returns something other than UnitGender.None. That gender is what decides whether a unit draws from nameDB_Male or nameDB_Female. The gender table covers the class units (C_X) but leaves out the militia ids (M_X), apart from the swordsman. So most militia units get no pack at all, and a recruit of that kind is probably named from the wrong table. I could add militia rows to CharactorUI's table, but that duplicates data that already exists under the class id. Instead I map M_X to C_X by name with Enum.TryParse and look up the class's gender. If no C_ counterpart parses, or the id isn't a militia id, I fall back to the id itself. The swordsman is mapped to its class's gender like the other militia units, and ids that still come back None stay out.

A test should recruit from the machine and check the ready slot's unit name. Slot 132, the mage, should get name_female_N. The swordsman and archer should get name_male_N.